When resolving a virtual call to a concrete override, the resolver picks the first override whose declaring type matches the resolved call type. It does this even when several overrides match, for example generic overloads such as Foo<int> and Foo<string>. An ambiguous match should not resolve to an arbitrary method. It should be treated as undetermined, so that the rewrite is not applied to the wrong target.

Right now the code picks `determinedMethods` with `FirstOrDefault` on `overrides`, filtered by `DeclaringType == resolvedCallType`. It returns false only when nothing matches. The comment above says it should return a method only when there is exactly one match, and that several can exist (Foo<int> and Foo<string>). So today the first candidate wins in whatever order `overrides` happens to be, and the caller may resolve to an unrelated overload.

I'll collect all the matching overrides into a list and return false unless the count is exactly one. Then I take the single element. This keeps the zero-match path unchanged, and the later check that the resolved method isn't itself overridden still runs on the single result. `SingleOrDefault` would throw when there are several matches, and I don't want that. Tests should pin down three cases: two same-type generic overrides give false, one match still resolves, and no match gives false.